Three completed-event-args classes in Trading.WebRefSummary, for getClientIpAddress, getCorpConsolidate and getWorldMarket, carry remarks saying their delegates live in "Reference.2.cs". That file name tells a reader nothing about what it holds. The delegate declarations should live in a file whose name says what it contains, and these remarks should point readers to it correctly.

Right now the remarks on getClientIpAddressCompletedEventArgs, getCorpConsolidateCompletedEventArgs and getWorldMarketCompletedEventArgs say each class is named by a delegate in Reference.2.cs and that no screen calls the operation. The numbered suffix gives no hint that the file holds the completed-event handler delegates, so anyone following the remark has to open the file to find out. I am giving that file a descriptive name, Reference.CompletedEventHandlers.cs, and the remarks must follow or they will point at a file that no longer exists. The classes, their internal constructors and the AsyncCompletedEventArgs base stay exactly as they are. Only the remark text changes.

Beyond these three classes, I still need to search the project for any other mention of Reference.2.cs. That includes other remarks and the project file's compile item, which probably lists the file explicitly and would break the build if left stale. There is no behaviour to test. A clean build is the check, along with a text search that finds no leftover references to the old name.